Two things go wrong in play mode. First, if I pause auto-play after grading a few cards and then grade the card in front of me, the grade lands on a different card from the one on screen. Second, in review mode a card I failed on an earlier day turns up twice: the total card count and the four counters (new, missed, review, correct) add up to more than the cards in the set. Grades must go to the card I am looking at, and every card should be reviewed and counted exactly once.

Pausing goes through StopFlipTimers. It resets the play icon, stops the countdown and the automatic flipping, and then rebuilds the play collection and the counters through ResetCounts and InitalizeSpecialViewToZero. It never moves the current card index. After the rebuild, PlayIndexCollection can hold a different order or length, but the index still points at its old slot. The canvas keeps showing the card from before the pause, and BtnCorrect grades whatever card the stale index now refers to. The simplest fix is to call SetCardIndexTo(0) at the end of StopFlipTimers, so that pausing shows the first card of the rebuilt collection and the screen and the grading agree. I would rather do that than try to find the old card's position in the new collection, because the rebuild can move or drop that card. The summary comment needs to say that pausing now shows the first card.

The double count comes from two groups that overlap. The missed group takes every card whose LastViewed date equals its NextView date, on any day. The review group takes cards with LastViewed before today and NextView on or before today. The old comment assumed that missed cards always have today's LastViewed, but a card failed two days ago has both dates equal and in the past, so it lands in both groups. I will add a condition requiring LastViewed.Date to differ from NextView.Date. It goes into the SetupForReviewMode filter and also into the numReview counter, because the comment there says the counters must mirror the groups. The comment on the review filter needs rewording too.

Because the pause now changes the index, I also want a test showing that changing TxtAdvanceDelay during auto-play does not stop playback. The card should still flip to "Back" and the progress bar clock should stay visible.

The other tests are these. Start auto-play over five cards, grade two, pause, read the text on the canvas's RichTextBox, grade Correct, and check that the card with that front face has status "Correct". Then fail a card, backdate both of its dates by two days, restart in review mode, and check that TxtCardCount is 5 and that the four counters add up to 5.